The FillerState class has many boolean expressions that combine a value with itself, such as `isLocked || isLocked` and `isReady && isReady`. They appear in if-conditions and in assignments across several methods, including Reduce and Evaluate. Each one gives the same result as the bare operand, but a reader has to stop and wonder whether a different field was meant. Analyzers also flag them as redundant or suspicious. The wanted outcome is for these expressions to read plainly as the single flag they test, with every method behaving exactly as it does today.

Right now, several methods in FillerState test or assign a boolean combined with itself through `&&` or `||`. Examples are `if (isPending && isPending)`, `IsActive = isLocked || isLocked` and `isPending = IsActive && IsActive`. For any boolean x, both x && x and x || x equal x. The short-circuit forms evaluate the same operand at most twice and never change the result, so each of these reduces to the operand alone. The fix is to write only that operand, in both the if-conditions and the assignments.

The harder question is whether any of these was a typo for a different field, since the code shows real two-operand combinations next to them, like `isVisible || isLocked` and `isLocked || isReady`. I can't tell the intended partner from the code, and guessing one would change behaviour. So I keep the current semantics and only remove the duplication. Nearby lines that already combine two distinct fields stay as they are. One thing to check is that IsActive, as a property, has no getter side effects that the double read relied on. If it is a plain auto-property, reading it once is equivalent. If it isn't, the getter still needs a look. The plain fields (isLocked, isReady, isVisible, isPending) carry no such risk. The bodies of the conditionals, which toggle the flag with `x = !x`, are left unchanged.

No other files need to change, and nothing public is renamed. A test would set each flag to true and then to false, call the affected methods (Reduce, Evaluate and the others touched), and assert that the resulting flags match what they were before: the toggles fire only when the flag was true, and assignments copy the source flag directly. The numeric side effects in those methods should be compared too, so the cleanup is shown to be purely cosmetic.